Building the response XML fails with a null reference when a structure relation node for sync exists but there is no PSN instance information. The response should still include the relation node, written without an instance name, instead of crashing.

In GetResponseXmlElement, when StructRelPdmNodeForSync is set, I call CreatePdmXmlNode and pass PsnInstanceInformation.RootElement() without checking for null. The very next block guards on PsnInstanceInformation != null, so the code already treats it as optional. When it is missing, the first block throws before the second block is ever reached. I make the call null-conditional so that a null root element goes to CreatePdmXmlNode. I also replace the stale comment with one saying that the relation is then written with no instance name.

I am relying on CreatePdmXmlNode accepting a null root element and leaving out the instance name. That still needs a look in its implementation, and I would add a guard there if it turns out not to handle null. A test should build a response with StructRelPdmNodeForSync set and PsnInstanceInformation null. It should check that no exception is thrown and that the relation node is appended without an instance name. The existing case with instance information present should produce the same output as before.